Toggling rain quickly makes the rain rate misbehave. StopRaining does not cancel a start fade that is still running, so two fades pull the emission rate toward different targets at once. Starting or stopping rain should always win over any fade that is still in progress.

Right now StartRaining plays the particle system and starts a ChangeRainRate coroutine toward startRainRate. StopRaining starts another one toward stopRainRate. Neither call touches a fade that is already running. As the existing comment says, two coroutines then lerp the same rate until each gets within 2 of its own target. The result is a tug-of-war, and possibly a start or stop side effect firing late. One fix would be a guard flag that ChangeRainRate checks on every step. It is simpler to keep one Coroutine handle in a field, stop it if it is set, and store the new handle. The same fix fits the cloud and water-level scripts.

For the edge case, the first call finds the field null and skips the stop. StopCoroutine on a coroutine that has already finished should be harmless, but I'll confirm that. A test should call StartRaining and then StopRaining at once. It should assert that the rate settles at stopRainRate and that the start fade's end-of-fade work never runs.